When a grouped-view tile crosses two filters, such as Future × Reactive, tapping it opens orders that match either filter, not only those that match both. So the list it opens disagrees with the count on the tile. The list should show exactly the orders the tile counts. A work-list test should prove it, using the same "back office assigns a copy of work order 2002" setup that the push test already does by hand.

Today the push test builds its new assignment inline. It reads data.json three directories above the server's Dll and picks every row of active_work_order, jt_task, jt_task_resource, mobile_work_order and jt_execution_instance that belongs to wo_no 2002 or task_seq 3002. It rewrites the keys to 2009, 3009, 30090, 9 and 4009, marks the copy ASSIGNED, and posts each row to the stub's insert endpoint with send=true. The work-list test for the grouped tile needs the same thing: a reactive, future copy of 2002 to sit in the Future × Reactive cell. Copying that block would duplicate fiddly key arithmetic. I'll move it onto the server helper as AssignCopyOf2002(n), deriving 2000+n, 3000+n, 30000+n*10, n and 4000+n. For n = 9 these are exactly the values the push test uses now, so its behaviour doesn't change, and the work-list test can use 10 so the two copies never collide.

In this file the call shrinks to one line, and the IO, Linq, HTTP and JSON usings are no longer needed here. Collections.Generic stays because the file probably still uses it elsewhere. The real fix is in FilterGroup.MatchEnabledFilters, which passes an item through if any enabled filter matches. It should require all of them, and its doc comment needs to match. The new test should pin down that the count shown on the tile equals the number of rows the tile opens.